_IsTypeOrNamespace treats a truncated name as a match when it is only a raw string prefix of some type's full name. For example, "System.Collections.Gen" is accepted because of System.Collections.Generic types. A namespace entry should only match whole dotted segments, so partial words are rejected.

Right now the fallback path strips the trailing '*' from each NamespaceMatches entry and passes Module.FindTypes a filter that checks whether ty.FullName starts with that text, using ordinal comparison. A plain StartsWith has no idea where segments end. "System.Collections.Gen" is a prefix of "System.Collections.Generic.List`1", so the method returns its index even though no type or namespace has that name. The fix is to require the match to stop at a dot boundary. I append "." to both the full name and the trimmed entry before the StartsWith check. That accepts the exact type name and any namespace that holds the type, and it rejects a segment cut off partway.

Splitting on '.' and comparing segments would also work, but it costs an allocation per type inside a filter that runs over every module. Nested types use '+', so a nested type's own name is still matched by this check, which is no worse than before. The doc comment needs updating. A test should pin that "System.Collections.Gen" now returns -1, and that the existing "System.Foo,System.Collections" case still returns 1.